The text-driven game runner takes swipes and taps on named objects, but nothing else. It cannot press a keyboard or back key, so keyed features such as Escape opening the pause menu cannot be reached from a script or console. Add a keypress move that takes a key name.

At present the command handler in Program knows swipe, tap, wait, screen and quit, and USAGE lists only those. Tap finds an active object and runs Drag from its position. There is no path to Input for keyboard state, so anything bound to a key, like the back or Escape key opening a pause menu, cannot be driven from the prompt. A new "key NAME" command parses NAME as a KeyCode with Enum.TryParse. I also check Enum.IsDefined, because TryParse accepts numeric strings that match no real key.

Input.PressKey holds the key down for the next frame only. After it I run Host.Run(2f) so that the frame which reads the key actually ticks, much as tap lets its drag play out. If the name does not parse, I fall through to the other branches, which probably end in the usage message. USAGE has to list the new move too. A test should show that Escape opens MENU-PAUSE. It must close the menu again afterwards, because Game.pauseCount outlives the test.